The GardeLin data-sync despatch export is tested only on sales that carry a market. An order saved without market requirements stores Order.MarketId as -1, and such a sale must still export correctly. The existing test should cover that case so a sale of no market cannot regress.

The despatch export test in GardeLinDataSyncExportTests builds a despatch and links its packrun, planting and batch with raw SQL. It then runs the export under an en-NZ user culture, where the product-line fetch gives dates as dd/mm/yyyy text. The order keeps whatever market the example data gives it. In practice, an order without market requirements saves MarketId as -1, which has no real Market row. Any inner join or lookup on the market would probably drop the sale or fail on it. I want the existing test to exercise that path rather than only the happy one.

The simplest way is to set [Order].MarketId to -1 for despatch.OrderId before the export runs. I add a comment saying why, and keep the rest of the test's assertions unchanged. The export code's market handling still needs a look in case it assumes a market is present. The web API tests make the same kind of check for a no-market, no-exporter, no-carrier dispatch.